In XML mode, the database wrapper keeps the folder path in two places: a private field and the public ConnectionString. The existence check and table reading use the private copy, so if the two ever disagree, callers see a ConnectionString that is not the folder actually used. There should be one source of truth, the visible ConnectionString, and the class comment should say so.

Today the XML branch of the factory method sets PROVIDER to "XML" and assigns nomeDatabase to both cartellaXml and ConnectionString. The existence check and GetDataSet then read from cartellaXml, never from ConnectionString. In practice the two hold the same string, because both are set from the same argument at the same moment. Still, that is duplicated state, and a reader has to check that it is never set apart to trust what ConnectionString shows. I drop the private field and point both the Directory.Exists check and the Path.Combine in GetDataSet at ConnectionString. I also extend the summary comment so it says that nomeDatabase, stored as ConnectionString, is the folder.

I prefer this to keeping the field and syncing it, since syncing just preserves the redundancy. ConnectionString has a private setter, so it stays under the class's control. Any other member of the class that still reads cartellaXml would break the build, so I need to search the file for remaining uses. Behavior should not change. A test should build an XML-mode wrapper over a temporary folder holding a NOME.xml file. It should confirm that the existence check returns true, that it returns false for a missing folder, and that GetDataSet loads the table with ReadSchema and with InferSchema.